Much of the game code that uses GameClient no longer compiles against it. Windows, AI classes and the network layer refer to the zone, item manager, guild ID, shield flag, object-category maps and several lookup helpers by names that GameClient does not declare. They also use a session-binding and connect call, and an item-manager buff lookup, that this file does not use. GameClient should answer to the names its callers already use, with each alternate name reading and writing the same underlying state, so the project builds again without editing every call site and behaviour stays the same.

Right now GameClient declares its state under one set of names: m_AXZone, m_CacheAttack, m_bShieldOn, m_iGuildId, m_dicCategoryObject and m_dicClassCategoryObject. Its callers spell these members in many different ways. Some use m_Zone, CurrentZone or m_MyZone for the zone. Some use GuildId, m_GuildID or myGuildId for the guild. Many spell the item manager differently, and the object maps come under names like m_OBJS or m_ClassTypeListDict. InitNetwork uses a local `dor`, hands it to m_SessionProxy.SetConnection and calls BeginConnect. The search-fee code asks m_ItemManager for GetCurrentItemValue. Callers of the other types have moved to different member names, as the AI and window code does for item fields, so this class has to meet them.

I will pick one canonical name for each field and rename it in place: m_Zone, m_AttackCache, m_bShield, GuildID, m_ObjectTypeListDict and m_OBJSs. I will update every internal use. That covers both constructors, the resource add and subtract paths, GetAllObjectByCategory for both enum kinds, the bucket pre-creation loop, AddClassCategoryObject, AddObject, RemoveClassCategoryObject, RemoveObject, SetZone and the active-player check. Every other spelling becomes a property with a getter and setter over that one field. I prefer this to duplicate fields: duplicate fields would drift apart as soon as one caller assigned through a different name. With properties, setting m_CurrentZone and then reading m_Zone always gives the same object. Some names are hard to read, such as czn, czm and dbf. What they mean is unclear, but callers use them, so they are forwarded unchanged.

For the method aliases I forward to the existing logic and add no new logic. The map getters all go to GetAllObjectByCategory, so they keep its behaviour of returning null both when the key is missing and when the bucket is empty. AddRscToSilo and IncreaseRsc go to the two AddResource overloads. The three-argument dbf and GetResource need care. Their callers expect the stored amount first and the capacity second. GetBuildingCapacityByRscType probably takes them the other way round, so I swap the out arguments and leave a comment saying so. I still need to confirm that signature. dbf is now overloaded by ObjectTypeEnum, by ObjectClassTypeEnum and by the out-parameter form. These signatures differ, so overload resolution should not be ambiguous.

In InitNetwork, `dor` becomes a property over m_Session. The assignment of the new UnityTcpSession therefore lands in m_Session, and the proxy is bound to that same session with _bind_ before Connect runs. I still need to check that m_Session, m_SessionProxy, _bind_ and Connect exist with those signatures, probably on ClientPlayer or the session types. The search-fee reduction switches to m_ItemManager.GetBuffSkillValue. That probably matches the ItemManager rename, but it needs a look.

There are edge cases. The comment in the active-player check notes that m_Zone may be null while a virtual client is being created. The zone properties simply pass the null through, so the null test there still guards it. m_ui64Gold and m_ui64Wood are int-typed here. Any caller that expects a 64-bit value will need checking. The guild-mark, guild-state, player-info, name, gold, lumber, shield-timer and league-count aliases also forward to fields I am not renaming. Those fields still need to exist under the names I forward to.

Tests should cover several things. Writing through any alias must be visible through the canonical field. GetAllObjectByCategory and its aliases must return null for both unknown and empty buckets. The out-parameter aliases must return the stored amount before the capacity. AddObject followed by RemoveObject must keep both category maps in step. The search fee must still be reduced by the SEARCH_REDUCE value. InitNetwork must connect the same session that the proxy was bound to.